The static GameInfo.IsRevivalItem reads like a yes/no check, but it returns a double: the fraction of MaxHP that an item, magic or skill restores on revival, or 0 when the name does not revive. Callers in the battle target menu, the party menu, items and skills all compare the result against zero or multiply by it. That mismatch makes the code misleading to read. The lookup should carry a name that says it returns a fraction. Its behaviour should not change.

Right now every caller of GameInfo.IsRevivalItem treats the result as a number. In this battle target screen, the item, magic and skill branches each compare it to 0, and when the target's HP is above 0 they refuse the action by setting allowed to false. Item.Use and the skill code multiply MaxHP by it. So the function is a lookup that returns the revival fraction, and "Is" in its name wrongly suggests a bool. I am renaming it to RevivalFraction and not changing the return type to bool with a separate accessor for the fraction. The fraction is needed in places like Item.Use, so a bool would only add a second lookup. The doc comment already describes the return value correctly, and the comment on the party field that refers to the function needs updating too.

The rename has to be applied to every call site at once or the build breaks. That covers the three branches here, the party menu screen (where I also rename the local revItem to revivalFraction), both Item.Use overloads, and the two skill methods. Alongside this, the skill code can switch its bare stat indices to StatType casts. Other places probably still call the old name and need a search. A test should confirm unchanged behaviour: a reviving entry on a living target is rejected, it succeeds on a target at HP 0 or below, and unknown names return 0.